When a player with zero tokens presses the multi-collect key in the material detail view, the request setup still runs even though nothing can be collected. A zero-token press should send nothing and leave the view unchanged, with no empty request.

The handler reads the token count from the player's properties and sets `size` to 1. For key 2, the comment says it asks for 10 collections but lowers that to the tokens held. So with 0 tokens, `size` becomes 0. The gate is `token >= size && lockSend`, and 0 >= 0 is true. That means `lockSend` is cleared and `OnInit()` runs with nothing to send, which is what the existing comment describes. The fault is treating a zero-sized batch as valid.

My fix is to also require `size > 0` in the same gate. I'd rather do that than force `size` back up to 1, even though a minimum of 1 would also block a zero-token player on key 2, since 0 >= 1 is false. Adding the condition keeps the clamp intent clear. It also leaves `lockSend` set, so a later valid press still works. I'll update the comment to say nothing is sent. A test should check three things: key 2 with 0 tokens does not call `OnInit` and keeps `lockSend` true; key 2 with 4 tokens still sends; and a null token property behaves like 0.